The console command handler in the example prints "no active object named …" from three separate places: the drag target, the show root, and every pointer command. Each copy carries its own early exit, so the wording or the exit logic can easily drift between commands. Name lookup also builds each object's path twice while scanning the hierarchy, and showing a subtree rebuilds the root's path for every object it checks. Please tidy this up so missing names are reported the same way everywhere and lookups avoid the repeated work. What users see must not change.

Today `Find` scans `EngineLoop.Hierarchy()` and calls `Path(o)` twice per object, once for the exact match and once for the `"/" + name` suffix test. Three callers then check for null and write the same `Console.WriteLine` message themselves: `Point`, the "drag" case for its destination, and the "show" case when it gets a name. The "show" case handles both forms in one branch. It passes `root` as null when there is no argument, and it uses a combined condition to decide whether a missing name is an error. Inside `Show`, the `Where` filter works out `Path(root) + "/"` again for every object it tests.

I plan to add one small helper that calls `Find`, prints the message when the result is null, and returns the result either way. Callers then only test for null and do their work. I am keeping `Find` itself silent because it is public, and other code probably depends on it returning null without printing anything. I still need to check that. I am also splitting "show" into a no-argument case and a one-argument case. That gets rid of the `words.Length == 2 && root == null` condition, and the no-argument case can call `Show()` directly. In `Find` I will pair each object with its path once, using a tuple, so the path is built a single time per object. In `Show` I will compute the `under` prefix once before the loop. `Path(o)` is still called for each object in the filter. That is fine, since each object needs its own path.

The order of messages has to stay the same. For "drag a b", the destination `b` is looked up and reported first. `a` is looked up inside `Point` only if `b` exists. The current code behaves this way and the new code must too. `FirstOrDefault` on tuples gives a default tuple when nothing matches, and its `.o` is null, so "not found" still comes back as null. `under` is only used when `root` is non-null, and the `root == null ||` check short-circuits before it is read.

Tests should cover these cases, each checking that the output is identical: an unknown drag destination prints exactly one line and sends no input; an unknown drag source prints one line; "show" with an unknown name prints one line and no tree; plain "show" prints the whole visible hierarchy; and a suffix match such as a child name still resolves through `Find`.